When a topology arc has a bad Constant Size (for example zero) on a triangle-paver patch, the problem should be reported as a diagnostic and the mesh build should keep going. It should not throw or stop without saying why. Users need to see which property is wrong.

BuildConceptualMesh returns a result that carries a Success flag and a diagnostic string, and I want an arc's invalid Constant Size to go through that channel. Today I expect a size of 0 probably trips something deeper in the paver, either a throw or a silent failure, rather than giving a readable message. The fix likely belongs where arc sizes are checked before meshing. The check records "Arc has invalid Constant Size property." and lets the run carry on, and it does not abort with an exception. That way the other patches still get processed, and the caller sees every problem in one pass.

The test should pin down exactly that behaviour. It builds a TrianglePaver square, calls SetArcConstantSize(0, 0f), then runs BuildConceptualMesh. It asserts that the call returns normally with Success false and that GetDiagnosticString contains that exact message. Zero is the obvious bad value. Negative values probably need the same handling, so the validation should reject anything non-positive, and I should check how other arc properties are validated to keep the wording consistent.